Several test comments in the Valnonex.Tests.Part001 suites start with labels such as "job 10:" or "job 13:". Those numbers refer to internal bookkeeping that a reader of the tests cannot look up, so they only add noise. The comments should keep describing what each test checks, without the job prefixes.

In this workflow manager test class, each [Fact] has a one-line comment that opens with a job number. ProcessTracking_reports_state_steps_and_hierarchy carries "job 13:". StartWorkflow_needs_the_audience_of_the_start_action, GetWorkflowDescriptor_reads_the_workflow_arguments_through_WF4 and StartWorkflowAction_starts_the_actions_workflow_in_the_background carry "job 10:". What follows each prefix already says what the test pins down: tracked state and steps, the start-action audience, reading arguments through WF4, and a background start with the action as the object context. The numbers carry no meaning anyone can act on, so I drop only the prefix and keep the rest of each sentence word for word.

The same pattern shows up in the sibling engine test class (jobs 10–13) and in the XAML component service tests (jobs 2, 3, 5, 6). I clean those in the same pass so the suites stay consistent. Where a comment wraps onto a second line, only the first line has the prefix, and the continuation stays as it is. Nothing in the code changes. Test names, assertions and behaviour stay the same, so there is nothing new to test. I only need to confirm the projects still compile and the suites still pass.